The UI wrapper classes, UITime among them, no longer build against the current interop layer. Every call into il2cpp_runtime_invoke still hands over its exception slot by reference. The invoke call now appears to expect that slot as an output the callee fills in. Because the mismatch is in a shared call pattern, every wrapper that uses it fails. The goal is for these wrappers to compile against the current signature and behave exactly as before: the same native methods run, virtual dispatch stays where it is used now, and native exceptions still surface as managed exceptions.

In UITime each wrapper follows the same shape. It checks that the object pointer is not null and declares a local IntPtr exc initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer, an argument block and the exception slot. Then it passes exc to Il2CppException.RaiseExceptionIfNecessary. The constructor taking a UIManager passes a one-entry stackalloc argument block. Initialize, Dispose and Reset resolve the method through il2cpp_object_get_virtual_method. CheckUpdateImage, a private method, is invoked directly. Every one of these passes exc with ref.

The invoke entry point probably now declares that last parameter as out, not ref. That fits what it does: the exception pointer is purely an output the native side writes. Under that signature, passing ref is a compile error, so each wrapper here breaks at the same spot. The same pattern shows up in UIResult, UITopMask and FeScriptObjectRWipe. In FeScriptObjectRWipe the return value is captured into intPtr, but the exception slot is handled the same way. Other binding files probably need the same treatment, so I'll search the project for every remaining ref exc passed to il2cpp_runtime_invoke.

One alternative is a shim overload that still accepts ref and forwards to the out version. That would leave hundreds of call sites untouched, but it adds a second, misleading way to call the same function. It also hides the fact that the incoming value is never read. Another option is to revert the signature in the interop layer, but the out form states the contract more honestly. So I'll change the argument modifier at each call site and nothing else. The method info pointers, the choice between virtual lookup and direct invocation, the argument blocks and the RaiseExceptionIfNecessary call all stay as they are.

The existing default(IntPtr) initialisation of exc becomes redundant with out, since the callee must assign it. It is harmless, though, and keeping it keeps the edit minimal and consistent with the other files. What I have to watch is the managed wrapper around the native call. With out, the compiler requires the implementation to assign the parameter on every path. The success path must write zero, or RaiseExceptionIfNecessary would misread a stale value. I still need to check that the wrapper in the interop layer does this. For the UIManager constructor, the stackalloc pointer block still lives only for the duration of the call, so nothing changes there.

Beyond UITime, every file with this call pattern has to be touched in the same way, or the build stays broken. The edit is mechanical: only the modifier on exc changes. That makes it easy to apply and review, but it also makes it easy to miss a site. After the sweep, a full build is the real check that none remain.

For tests, the first thing to pin down is that the project compiles with no ref-passed exception slots left. Behaviourally, a wrapper call whose native method throws should still produce a managed exception from RaiseExceptionIfNecessary. A call that succeeds should leave exc at zero and return normally. A test for one virtual wrapper, such as Initialize or Reset, on an object with a native override would confirm that dispatch still reaches the override.